The four-seat player count is written as a bare literal 4 in many places, including the podium view's loops over table positions. The count should come from one shared definition, so the seat count is stated once and stays consistent across views and parsers.

In PodiumView, two loops walk table positions from 1 to 4 with a hard-coded bound. One fills each finishing place into its own UI slot. The other builds a UserItem for each position, looking it up in users. Both index podium.Result[i], which PodiumDTO fills for seats 1 up to its own bound. That bound is the same literal today. The podium depends on these counts matching, so if one literal drifted, the lookup would break. I will bound both loops with GameConstants.PlayersCount, the same constant the DTOs, score sheet, room readiness check, deck and seat layout are moving to. That way the producer and the consumer of Result share one value.

I am replacing the literal rather than looping over podium.Result.Keys. I keep the loop because a position with no user still has to produce an empty UserItem, so the loop must be over seats, not over whatever data arrived. The slot index placePosition − 1 still assumes the UI has as many slots as there are players, and I should check that against the prefab. A test should confirm that for four players every place from 1 to 4 lands in its matching slot. Behaviour should not change.